The hovercraft graph script no longer builds. Several uScript action nodes it calls, including vector multiply, bounds info, create game object, modify list and set bool, now hand back their results through out parameters. The generated calls in HoverCraft still pass those arguments by ref, so the call sites no longer match. Other graph scripts in the project have the same problem. The hovercraft logic should compile again against the current action signatures and behave exactly as before: model size, collision centre and extent, helper iterators, the power-core list and the ModelLoaded/PhysicsReady flags should be set just as they are today.

Each relay in HoverCraft follows the same pattern. It declares local variables for a node's inputs and outputs, calls the node's In (or AddToList, RemoveFromList, EmptyList, True, False), copies the outputs into the graph's stored fields, and then checks the node's Out flag. Every output argument is passed by ref today. That was fine while the action methods declared those parameters as ref. Those methods now declare pure results as out, such as the multiplied vector, the five GetBoundsInfo vectors, the created TargetNode, the AtIndex count and the SetBool value. A ref argument cannot bind to an out parameter, so every one of these call sites fails to compile.

The fix is to change the argument modifier at each call so it matches the parameter's meaning. The one subtle case is ModifyListGameObject. Its list argument really is read and written, because the method receives the current array and may hand back a different one. The comment in the coordinator script says the result has to be read back from the temporary array for this reason. So ListToAddTo and ListToRemoveFrom stay ref, and only AtIndex becomes out. If I turned the list into out as well, the action would not receive the current contents, so AddToList and RemoveFromList would lose the existing cores.

I considered putting the ref signatures back on the actions so the graph code stays untouched, but that reverses a deliberate API decision shared across many graphs. I also considered dropping the local pre-initialisation and declaring the outputs inline. I am not doing that. The generated shape, where the local is declared and assigned a default before the call, still compiles with out. Keeping it makes the edit minimal and consistent with the other graphs. With out, those defaults, such as the zero vectors, null for TargetNode and false for BValue, are simply discarded before the method writes its value. Nothing reads them before the call, so there is no behavioural change.

Edge cases are mostly about what the out contract now guarantees. The action must assign every out parameter on every path, so the graph always receives a definite value. For CreateGameObject, the iterator field is still assigned from the returned object before the loop events run, as the comments describe. For SetBool, ModelLoaded and PhysicsReady are still set together from the same local, so the invariant noted in those relays holds. For EmptyList, the emptied array is still written back into VoxelPowerCores through the ref list.

Other graph scripts call the same actions and need the same treatment. TrafficManager uses SetGameObject and AddToListGameObject, TrafficCoordinator uses ModifyListGameObject, and StatusSystem uses SetBool. Their list arguments stay ref while the counts and targets become out. Other graphs in the project probably need the same pass, so I should search for remaining ref arguments to these actions. The build will reject any I miss.

A test should mainly pin down that the project compiles. For behaviour, it should check that ModelSize is twice ModelExtent and that the collision centre and extent are the multiplied bounds values. It should check that AddToList followed by RemoveFromList leaves VoxelPowerCores with the expected contents, and that EmptyList clears it. It should also check that the True and False relays set both flags to the same value and that each node's Out still drives its follow-on relay.